The block-lock cooldown icon fills against a fixed 30-second scale. With a longer cooldown, such as 60 seconds at the lowest upgrade, it shows full long before the skill is ready, so players are misled. The fill should track the share of the current upgrade's cooldown that has passed.

In BlockLockManager the icon's fillAmount is visualActivationTime/30.0f, and when activationTime is 0 the visual time is set to 30. That works only when the cooldown is 30 seconds. The comment in that spot admits the problem: with a 60 s cooldown the fill reaches 1 at 30 s and stays clamped after that. I want both the ready value and the divisor to come from blockLockTime indexed by CustomVariablesRef.currentBlockLockUpgrade. That table probably already drives the real cooldown, so the icon and the timer would share one source. A full icon then means the skill is actually ready at every upgrade level. While the freeze runs, the fill stays at 0.

The test should quiet the level's random events, unlock the skill, and set the upgrade to 0 (a 60 s cooldown). At 45 s it should expect a fill of about 0.75 and no Cool_down_finished sound yet. After 16 more seconds it should expect that sound and a fill of exactly 1, with no exceptions thrown.